In the 010 sample site's dependent-list editor, which is the new-record editor reached from Ejemplos/GridListaDependecias.aspx, the product list does not reliably follow the selected compra. After the compra has been changed more than once, the product list can show items from an earlier request. A row saved from that state may then pair the compra with the wrong product. The product list should always show exactly the products of the currently chosen compra, and saving should store that pair. The current test changes compra only once, so it would not catch this.

The current test, Columnas_virtuales_solo_en_la_grid_y_lista_dependiente_en_el_editor, checks two unrelated things. First it checks that virtual columns appear in the grid but not in the editor. Then it opens the GridListaDependecias editor, posts back once with compra 2, and asserts the products P001 and P002. A single postback only proves the list is built correctly on its first refresh. It says nothing about what happens when items from an earlier request come back in later ones. It also never saves, so it cannot show whether the stored value matches what the user saw.

The cause is in the renderer. The dependent control inside the update panel rebuilds its items from the master's value on every request. Under Mono, the control's saved view state is then applied on top of those rebuilt items, so the previous request's list wins. The fix is to turn off view state for a ListControl placed in a dependent panel. Because the items are always recomputed, there is nothing worth persisting. Keeping view state and clearing the items manually after load would also work, but it would fight the framework on every control type. Dropping view state is simpler.

On the test side, I split the grid assertion into its own Columnas_virtuales_solo_en_la_grid, so a failure in one feature does not hide the other. The new test stays in one Navegador session. It posts compra 1 and expects P001, P002 and P003. It then posts compra 4 and expects only P004 and P006. The second change is the point of the test: stale items would make the second list wrong. The test then presses btnGuardar with cantidad set to 1 and expects CerrarVentana(true). It does not set producto, so the saved product should probably be the first item shown, P004. If stale items survived, the selection would probably land on a product from compra 1, and the stored pair would expose it.

To check the stored row and remove it afterwards, I need a typed entity over the "devoluciones" table, keyed on id_compra and producto. The AttrParametro attributes should let ObtenerListado filter by id_compra alone and let Eliminar use both key fields. The assertion lists the rows for compra 4 and expects exactly P004. This assumes the sample data holds no other rows for compra 4, which still needs a look. The delete runs in a finally block and targets only that pair, so a failed assertion still leaves the table clean.

Other files change alongside this one. The multi-line TextBox rendering fix and the test harness's handling of the line break after a textarea are separate Mono rendering issues. They get their own test elsewhere and do not affect what this test pins down: the dependent list tracks each change of compra, and the saved row matches the list the user saw.